The test suite still carries a debugging aid: several dialog and editor tests call a helper that saves a screenshot of the whole screen whenever the BRAVORIO_SNAP environment variable names a folder. It does not check anything and ties the tests to the live screen. Some neighbouring tests also check internal details instead of observable results. I want these leftovers gone, so the tests only check what users of the classes can rely on. The same behaviour should still be covered, including integer ranges that allow zero.

Today `ControlsTestHelper.Snap` lives at the bottom of this test file. It reads BRAVORIO_SNAP, returns when it is empty, and otherwise pumps messages with `Application.DoEvents` and writes a PNG from `ScreenShot.CreateScreenshot` into that folder. It is called from the input box, form dialog and warning tests here. It is also called from the repository editor and config service tests in other files. None of those calls affects an assertion. They were probably added to look at dialogs by eye. I am deleting the helper class and every call site together, because one call left behind would break the build. A project-wide search for `Snap(` should come back empty afterwards. Once the helper goes, the `Bitmap` and `ScreenShot` usings in this file may be unused, and that needs a look.

The integer-range test currently covers the zero case through a constructor overload, `new IntegerRanges("0-2", true)`. The rest of the test goes through the plain constructors and reads `Text` and `Values`. So I build the zero-enabled case from an empty range, set `EnableZero` before assigning `Text = "0-2"`, and read `Values`. That order matters. Parsing happens when the text is set, so the flag has to be in place first, and the object initializer keeps that order. The test should pin that "0-2" with zero enabled gives 0, 1, 2. The existing line without the flag should still give 1, 2, so both sides of the rule stay covered.

The same cleanup reaches the other test files. In the barcode tests the check moves to decoding what was actually drawn instead of reading the `Code` property. A mode test compares against the mode's own vcode object instead of an identifier string. The target test trims assertions on container internals.